The Channels settings tests check behaviour such as speed selection, but nothing checks that the visible labels actually show the English string table. A missing or broken translation could leave blank or bracketed keys on the camera label or tab captions unnoticed. A test should catch that.

The tests for the channel settings form build a Channels control through Make and check combo box items and events. None of them looks at the text the user reads. The related tests elsewhere are getting stricter too: one now asserts the exact export file-name error message instead of just a non-empty one, and the localization test now uses an id that is really missing to check the "[ID]NoStr" fallback, which suggests IDS_NAME now resolves. So the goal is to confirm that real English text reaches the controls.

I want a test that builds a board with cameras and at least one registered IP camera, so that the network tab probably exists. It should find lblCamera1 and expect "Camera:", then find SSTab1 and expect its second tab page to read "Network Camera". Searching with Controls.Find and Single will fail loudly if a control is renamed or duplicated. Exact strings pin down the English table, not just any text.